The version 1 CNC controller that copies NC files into a folder and downloads a folder's special-function output has drifted from the rest of the service. The permission check for copying asks for a file action under an old name, the file name from the file-content and special-function results is read under an old name, and the file pulls in namespaces that are no longer wanted. The controller should build against the current NC action set and service results, and copy and download should behave as before. The source file's permission check should match the other NC endpoints.

Today the copy endpoint calls `CanDoNCFileAsync` with the user's workstation, the source file number and a one-item list holding `NCObjectAction.Read`. If that passes, it fetches the content with `GetNCFileContentAsync`. If not, it returns a validation error, "No permission to copy the file", typed as an `ErrorOr` of a `(byte[] fileContent, string contentType, string name)` tuple. It then uploads the bytes under "<base name> copied on yyyy-MM-dd HH-mm-ss<extension>", built from `data.name`. The special-function endpoint returns `File(...)` with `result.Value.name` as the download name. The file also has usings for `Api.Controllers`, `API.Attributes`, `Application.Extensions` and `Application.Persistence`.

The NC action names seem to have been renamed across the service. The other NC folder controller's copy moves from `View` to `Retrieve`, and the NC files controller's content and RC-state updates move from `Data` to `Modify`. So `Read` here should become `Retrieve`, since reading the source file's content is what the copy does. The service's content tuple probably now names its third element `fileName`. I'll rename the element in the failure branch's `ErrorOr` type so the two branches of `IfTrueAsync` agree, and use `data.fileName` and `result.Value.fileName` where the name is read. I'd rather follow the service's naming than leave the old `name` here. A mismatched tuple name may still compile, but reading `.name` would then not match the service's naming. Those usings should go too. They are probably stale, and the namespaces may no longer exist. I'll drop them and let the build show if anything in the file still needs them.

Behaviour should stay the same. The permission gate, the error text, the copied-name format, the upload through `UploadNCFile`, and disabling buffering before the special-function `File` result all stay as they are. One thing to check: this controller still passes `HttpContext.UserInfo().workstation` to `CanDoNCFileAsync`, while the other NC folder controller passes `UserNr`. That is outside this fix, but the overload or parameter meaning needs a look so the workstation still resolves correctly. `Path.GetFileNameWithoutExtension` and `Path.GetExtension` handle names without an extension, so the copy gets a name without a suffix rather than failing.

A test should pin down three things. A user without the `Retrieve` right on the source file gets the "No permission to copy the file" validation error and nothing is uploaded. A permitted copy lands in the target folder with the original base name, the timestamp, and the original extension. The special-function download uses the name the service returns as its file name.